The configuration-loading code in Belvovan.Core.Logic is hard to read because many locals have names that say nothing about what they hold. Examples are item and item2 for list rows and parameter names, str and str2 for captured exception messages, and strArray and strArray2 for domain-mapping pieces. Anyone tracing how settings, hidden settings, attributes, categories or domain mappings are read has to keep decoding these names. Rename them so each variable says what it is. The pass is for readability only and must leave every method's behaviour, output, exception text and trace message exactly as it is today.

Right now the methods that pull configuration from the "ControlPoint Settings" list and from the XML files in the app data path use opaque locals. GetAllConfigSettingsInList uses item for the normalised parameter name and item2 for the SPListItem in its foreach over SPAccess.GetListItemsWithSPQuery(configList, 0x1f4). The four readers, readConfigCategoriesFile, readConfigHiddenSettingsFile, readConfigSettingsFile and readConfigSettingAttributesFile, each declare a bare str or str2. It only holds exception.Message before that message is folded into a new Exception. The dictionary builder loops with item2 again. ProcessAppSetting keeps the upper-cased Common.xcAdminConn in str. The domain-mapping parser splits on commas into strArray, walks it with str, and splits each piece on colons into strArray2.

Nothing here is broken in behaviour. The trouble is that the names hide intent. item versus item2 is the worst case, because item is a string and not a list item. A reader can easily think the list holds SPListItems. I'll use configItem for the rows and paramName for the normalised name. I'll use errorMessage for the captured messages, connKey for the upper-cased admin connection key, and mappings, mapping and mappingParts for the domain-mapping pieces.

I'm choosing plain local renames and deliberately not tidying the structure around them. The code does invite other edits. The readers could skip the intermediate variable and put exception.Message straight into string.Concat, or use an interpolated string. "encounered" is misspelled, and three readers wrongly name readSettingUpdateFile in their messages. The two list loops also carry the previous row's name or value into rows that lack one. The comments describe this as intentional de-duplication, and it would be tempting to "fix" it. Any of those edits changes observable output or behaviour, and callers or logs may match on the exact exception text. So every message string, the 0x1f4 query size, the ToUpper/Trim combinations and the null checks stay exactly as they are. The rename must also respect scope. readConfigSettingAttributesFile already has a local paramName, but it is a separate method, so reusing that name in GetAllConfigSettingsInList causes no clash. Inside each method I have to check that no new name shadows an existing local or parameter. itemValue and key in the dictionary loop stay as they are.

There are edge cases to preserve. In GetAllConfigSettingsInList, a first row with no name still adds string.Empty, because paramName starts empty and the Contains check runs every iteration. The carry-over semantics stay exactly as they are, so renamed variables must be assigned under the same condition and nowhere else. In the mapping parser, a piece without exactly two parts still only logs "Domain mapping … is malformed" with trace id 270. The first key seen wins.

No other file should need to change, because all of these are locals. No public signature is touched, and ProcessAppSetting keeps its parameters ret, itemKey and itemValue. I still want a compile across the solution to confirm nothing is left pointing at an old name.

A test should pin down the observable output so the rename can be shown to be neutral. For the mapping parser that means a valid string, a malformed piece, and a duplicate key that keeps its first value. For the readers, a malformed XML record should produce the same exception message text as before. For ProcessAppSetting, the admin-connection key should still be rewritten only when SPAccessC.isOnline is false. Where the SharePoint list can be faked, a row with a null name should still be skipped as a duplicate, and mixed-case names should collapse to one entry.